Reading stored trouble codes gives wrong results. The MIL status and code count come from too much of the response, so they are wrong, and the call can fail on short replies. Codes whose bytes are below 0x10 lose their leading zeros, so 0x01 0x03 shows as "P13" instead of "P0103". Decoded codes must match the standard five-character format so users can look them up.

The status byte is parsed with `stringResult.Substring(6, 8)`. That takes eight hex characters, which is four bytes, starting at offset 6. The comment and the logic after it treat `a_dtc_status` as one byte: bit 7 is the MIL and `& 0x7F` is the code count. With four bytes, `(a_dtc_status & 0xF0) >> 7` no longer tests the MIL bit. A reply shorter than 14 characters also makes `Substring` throw. Taking length 2 reads exactly the one byte the comment describes, and `isDTC` and the count logic work unchanged.

In `method_resultat_decomposition_name_error`, the low six bits of `encode1` and all of `encode2` are formatted with "X". Any value below 0x10 then becomes a single digit, and the code comes out shorter than five characters. Padding each part with "X2" always gives two digits per byte, because six bits max out at 0x3F. I also fix the summary comment, which says there is no zero-padding. The "0000" check for "No err" probably compares against a string that already holds the letter prefix, so it still needs a look. Tests should cover 0x01/0x03 giving "P0103", 0x12/0x34 giving "P1234", status 0x83 giving MIL on with three codes, and a 0x00 status.